The SQL file activity editor has two problems with its delayed save. Typing a plain file name into the SQL file combo box is handled as if a list item had been picked, which turns off the debounce when it should not. Also, edits, leaving the editor and the timer firing can overlap. Then the expiry can crash on a null timer, or a stale expiry can save anyway. Only a real selection should switch the debounce off, and each pending timer should expire, save or be cancelled exactly once.

In cmbeeSqlFile_SelectedValueChanged the only test is whether the box text equals Path.GetFileName of itself, meaning it holds a bare file name. That is also true while the user types something like "query.sql" by hand. When it holds, the handler detaches cmbeeSqlFile_IntervalExpired and sets Interval to 0, so a typed name loses its debounced save. I am adding a check that SelectedIndex is at least 0, so the branch runs only when an entry in the list is actually selected. The bare-name test stays as it is.

The timer field is shared between UI-thread handlers (Editor_DocumentTextChanged_Internal and ecSqlText_Editor_Leave_Internal) and OnRaiseIntervalExpired, which a System.Threading.Timer runs on a thread-pool thread. Each one checks timer for null, then calls Dispose and sets the field to null in separate steps. Two of them can both see a non-null timer. One then disposes it or calls Dispose on a field the other has already cleared. That can throw a NullReferenceException in the callback, or let an expiry go ahead after an edit or Leave meant to cancel it. A lock would also work, but an atomic Interlocked.Exchange of the field with null is enough: whichever caller gets back the non-null reference owns it and disposes it, and everyone else sees null. OnRaiseIntervalExpired raises intervalExpired only if it won the exchange, so a cancelled or already-handled timer never saves. The debounce handler probably assigns a new timer to the field afterwards. That assignment still needs checking for a race with the callback, since this change only guards taking and clearing the field.

Tests should cover three things. Typing a bare file name must not set Interval to 0. Rapid edits must lead to exactly one intervalExpired. Leaving the editor just before the timer fires must suppress the save and must not throw.